The project and tree-node types now expose the circuit tree, a node's collapsed flag and a node's children under different member names. This file's search filter and its expand-all and collapse-all handlers still use the old names, so the file no longer builds. They should use the current members and work exactly as before: filtering circuits by name and folding or unfolding every group.

Today the filter handler walks each tab page and takes its FTProject from the tag. It skips projects that are null or have a null tree, then goes through prj._f3f2d_ and sets each circuit's _f2b3f_._f2b3e_ based on the description and file name. The recursive helper _f1282_ sets _f3ed9_ on every node that has a Parent, so the root keeps its state, and it recurses through _f3ed7_. The two button handlers call it on _f117c_._f3f2d_ with false or true, then invalidate _f401_. The members behind these names are now _f411e_, _f40c6_ and _f40c4_, and the deletion, selection, drawing and reload code move to them as well. I will simply retarget this file to the new names. I will not add aliases on the types that keep the old names alive, because every caller is moving anyway and a second name for the same state would only invite drift.

The logic does not change. The null guards, the root being skipped, the false and true arguments and the Invalidate(true) call all stay as they are. A comment in the drawing code still uses the old flag name, so that needs a look. To check the work, the project has to build. After expand-all, every non-root node should have _f40c6_ set to false, and after collapse-all it should be true, with the root left alone. The filter should still hide circuits whose names do not match.